The demodulation configuration classes no longer build against the current shared configuration library. The string lookup helper they call for property and persistence names is gone. The sampling-mode values they switch on have been renamed. A few related enum members they use (unit, output type, comparison type) have also changed. The demodulation spectrum, waveform, static and scalar data entities need to compile and behave exactly as before. Persisted names must stay the same, units must still follow the sampling mode, and property-change forwarding must keep working. Existing saved configurations have to keep loading.

Right now the spectrum data entity gets every property name through a helper called `amlazy` with a numeric id. I don't know where that name comes from. This covers the `PreferredRectifier` and `WindowType` getters and setters, the property-changed forwarding, and the names given to the two `ObjectDefinition` entries and the `PersistedElementDefinition`. In two places it also switches on `SamplingMode`. The zero-value helper returns Hertz for `Fft` and Orders for `Order`. The quantity helper returns `Frequency` for `Fft` and `TrackedFrequency` for `Order`. Any other mode throws `NotSupportedException`.

The shared library has moved on. The lookup is now `StringTable.Get`, which takes the same numeric ids. `SamplingMode` now exposes `FixedFrequency` and `OrderTracked` in place of the old members. Another file in the Data namespace still switches on `SamplingMode.Time` and `SamplingMode.Order`. So probably both the old `Time` and `Fft` meanings collapse into `FixedFrequency`, and `Order` becomes `OrderTracked`. I want to confirm that against the enum itself before relying on it.

The change is a straight rename wherever these calls and values appear. Every numeric id must stay exactly as it is. Ids such as 258727, 258775 and 258780 name persisted elements and properties, so a different id would stop existing files from loading. The forwarding handler is the subtle one: it compares against one id (258802) and raises under a different one (258823), and that pairing has to survive. The waveform entity compares and raises under the same id (258682), and that should also be kept as is. The switch arms keep the same mapping: fixed frequency gives Hertz and the frequency quantity, order tracking gives Orders and tracked frequency. The `NotSupportedException` fallback stays for anything else. I considered adding a local shim that keeps the old helper name alive. I rejected it because it would hide the library API and leave two spellings of the same lookup in the module.

The same library update touches sibling files, so the module compiles as a whole only if they change too. The waveform, static and scalar data entities use the string helper in their persistence definitions. The conversion code in the Data namespace switches on the sampling modes for the bandwidth/speed ratio. The crest factor entity needs the renamed no-unit member. `DemodulationProvider` and the domain static entity return output types that are now called `ScalarAmplitude`. The provider's validation rule needs the renamed `GreaterOrEquals` comparison. The provider probably also has to declare the frequency-domain and time-domain owner interfaces. A couple of using directives become unused and can go. Other files in the module likely need the same treatment, and I'll let the build tell me which.

One edge case is whether `ScalarAmplitude` really stands where both `Default` and `Demodulation` used to be. The provider returns it even on its false branch for unknown domains. I should check that nothing downstream tells those old values apart. The conversion code divides by `numberSamples - 1` and I'm not changing it. I only need the two mode arms to keep the same meanings after the rename.

Tests should pin a few things down. A spectrum entity saved under the old names should load and round-trip `WindowType` and `PreferredRectifier` unchanged. The zero value and the physical quantity should be Hertz/Frequency for fixed-frequency sampling and Orders/TrackedFrequency for order-tracked sampling. An unsupported mode should still throw. A source property change should still raise the forwarded notification under its mapped name. For the conversion code, each direction of the mode switch should give the same bandwidth-based ratio as before.